On the PRN med pass (the one with no time slots), today's pick list is built from every item due today, not only the PRN ones. Routine scheduled items show up there and the pass cannot finish cleanly. The PRN pass should list only the PRN items and their follow-ups.

When TimeSlots is null, GetListOfTreatments asks for PickList.TypeFilter.ALL. The query covers today's midnight to the next midnight with an empty pass GUID. As the comment puts it, this is meant to be "PRN items" only, but the ALL filter takes in everything due that day. My reading is that updatePRN separately adds the PRN orders to this list. If so, the query only needs to supply the PRN follow-ups, and asking for ALL pulls in scheduled items that do not belong on a PRN pass and would be flagged as unpicked. I will narrow the filter to ONLY_PRN_FOLLOWUPS and rewrite the summary comment so it says the query keeps only the follow-ups and updatePRN adds the orders. I still need to check that the enum value exists in PickList and that the loader handles it. The slotted branch should keep using its full-slot query.

A related problem is in the pick-list validation rule. It breaks on any unpicked item that is not cancelled, completed or self-administered and can be picked, and a PRN item is given only when needed, so that rule also has to skip items where IsPRN is set. A test should open a PRN pass for a resident who has both scheduled and PRN orders. It should assert that only the PRN orders and their due follow-ups appear, and that saving with the PRN items left unpicked raises no "is not picked" error.